The remove-ads purchase button script has confusing local and field names. The flag that guards the one-time item tip animation is called something like "showed…Aniamton". It reads as "already shown", yet it starts true and means the tip may still play. The availability checks store their result in a misspelled "avable". Similar typos run through the SDK and helper scripts. I want these names to say what they mean and be spelled correctly. Behaviour, public members and anything wired up in scenes must stay exactly the same, so that reading and maintaining the code stops being a guessing game.

Today the button holds a private bool, `showedItemTipAniamton`, initialised to true. `ShowItemAniamtor` returns early when it is false. `ShowItemAniamtorWithoutDelay` sets it to false just before invoking `removeAdItemTipAction`. So the field really means "the tip can still be shown", the opposite of what its past-tense name suggests. I'll call it `canShowItemTipAnimation`, which matches the existing comment that the tip plays at most once and the flag clears when it fires. The local `avable` in `CheckButtonState` and in the static `CheckAvailable(bool, bool, bool)` becomes `available`. The logic of that method stays the same: it starts true and drops to false if a requested ad type's SDK flag is closed.

I'm limiting this to private fields and locals on purpose. The field has no serialization attribute and isn't public, so Unity shouldn't have stored values under the old name, and renaming it loses nothing. The public members are different. `ShowItemAniamtor`, `RemoveADAdditionAction`, `removeAdItemTipAction` and the `CheckAvailable` signature, including its misspelled `removeInterstitailAd` parameter, may be referenced by UnityEvent bindings in scenes or by other scripts. Renaming them could silently break inspector wiring or named-argument calls, so they keep their current spelling for now. That needs a separate pass that checks scene and prefab references.

The same cleanup applies in the companion scripts. The SDK's `specialPromotBannerOptionBanenr` field, its `promotBannerRedady` local and the `bannnerPosition` names in `CheckBannerOptions` get fixed. The house-ad counters `num0`/`num1` become `skipCount`/`stepIndex`, and `remailing`/`isContine` in the scrollable text get fixed. The demo scene's `LoadLevel` parameter stops shadowing the `gameScenName` field, so the doc comment about that shadowing can go. None of these touch PlayerPrefs key strings or method signatures callers depend on. In C# a rename that compiles should not change behaviour, but I still need to check that every use of each old identifier is updated.

A test should pin down behaviour, not names. The first `ShowItemAniamtor` call that reaches the no-delay path invokes `removeAdItemTipAction` once, and later calls do nothing. `CheckAvailable` returns false exactly when a requested ad type's SDK flag is closed, and true otherwise. `CheckButtonState` activates or deactivates the object to match that result.